Tests that need a game to start on saved prefs set them up in two different ways. One test file has its own private helper that writes a temp prefs file under a random name. The shared setup helper writes into the run's own prefs path. Setting up preset prefs should work one way, from one place, so every test starts from the same kind of state.

In RuleTests a private static PrefsWith writes the given "key<TAB>int" lines to a new file in the temp directory, named with "game-test-" plus a Guid. It returns that path so the caller can build new GameRun(path). Meanwhile Given.Unlocked builds a throwaway new GameRun() just to borrow its prefsPath, writes one line there, and then builds a second GameRun on that path. These are two routes to the same need. PrefsWith also leaves its temp files behind, and they sit outside whatever path the runner normally uses. I am adding a general Given.Prefs(params string[] lines). It makes one GameRun, writes the lines into that run's prefsPath, and returns the same run, so no second instance is needed. Unlocked then becomes a one-line call to Prefs.

In RuleTests, ProgressIsKeptAndDeleteLeavesChapterUnlocks changes to call Given.Prefs with the same four lines. PrefsWith goes, and so does the System.IO using, which only it needed. One thing I rely on is that writing to prefsPath after the GameRun is constructed, but before Play, is still early enough for the game to read it at start. The old Unlocked wrote its file before the second run existed, so I need to check when GameRun actually launches or loads prefs. The existing test already checks for two stars on chapter 1 through "Stars: 02". That shows whether the preset prefs were really read, so it is the check that should keep passing.